Zooming to the selected graphs frames the wrong area: the window probably gets stretched to take in the drawing origin instead of fitting just the graphs. The zoom should cover exactly the graphs' combined extents, and should still be skipped when no graph contributes extents.

Right now the code creates a fresh Teigha Extents3d and calls AddExtents with each graph's GeometricExtents. It then zooms only when MaxPoint.X is at least MinPoint.X, relying on the idea that an empty Extents3d starts with its minimum above its maximum. I suspect that idea is wrong for Teigha. If a default-constructed Extents3d starts as a zero box at the origin, every union drags the origin in, and the check is always true. That would explain the oversized zoom window.

Rather than depend on what the default constructor holds, I'll track a hasExtents flag. The first graph's GeometricExtents replace ex outright, and later graphs are added with AddExtents. The zoom then runs only when hasExtents is true, and the misleading comment needs correcting. The early return on a null Bounds is unchanged. A test should check that graphs far from the origin give a window matching their own union, that a single graph gives exactly its own extents, and that no zoom happens when nothing is accumulated.